The MapUiTests and EconomyTests suites each carry their own identical private helper for building test object hierarchies by slash-separated path. The copies can drift apart, and new suites would have to copy it again. Test suites deriving from GameTest should share one version.

Right now MapUiTests and EconomyTests each declare a private static Go(path, parent, components) with the same body. It splits the path on '/' and walks down from the parent. At each step it reuses a child found by Transform.Find, or creates a new GameObject. It parents each step with SetParent(..., false) so local transforms stay as authored. Then it adds the requested component types to the last object. Both classes derive from GameTest, so the natural place for one copy is the base class. I'll make it protected static there, with the body unchanged. A separate utility class would also work, but the base class is already where the test plumbing lives.

A null parent means the first segment becomes a root object. Repeated calls with overlapping paths under the same non-null parent reuse the existing children, but a null parent makes a new root each time. I remove both private copies so the subclasses pick up the inherited one. Their existing tests then serve as the check that behaviour is unchanged.